The main-window UI tests open the window and click menu entries expecting each module form to open. The test environment is never put into the state a completed activation leaves behind, so those tests cannot reach the forms. Tests need a way to establish that state.

The test support module already offers Open, which goes through SplashSupport's Submit with ADMIN rights to produce a talderexMdiParent, but nothing sets up the activated state afterwards. The menu-click test (keys 9620 through 9626 and 60) expects module forms, and those probably depend on that state. So I am adding a shared helper next to Open, callable by tests after the window is up, that recreates the post-activation state for the current machine, keyed on My.Computer.Name.

I will write that state through the project's own activateMethods.listTOfile and the path that renriZaVariables.talderexFileName gives for "activate", instead of hand-writing a file. That way the format and location stay owned by production code. The helper writes a single entry and replaces whatever is already there. The menu test calls it right after MainWindow.Open(). The assertion to pin down is that each clicked key yields its expected form type. Whether other tests need the same call still needs a look.